The hint line often shows the wrong thing. Guidance that systems keep up without a priority all ties, so whichever was announced last wins. The exhibition status covers the core-loop guidance while a show is being prepared. Aiming at the red delivery console can fail to bring up its prompt. The important guidance, and the prompt for whatever the player is aiming at, should win reliably.

Right now `CurrentHint` picks the hint with the highest `priority` and breaks ties by `announced`, which rises when a hint first appears or its content changes. Several systems keep their guidance up without giving a priority, so all of them tie. The line then shows whatever changed most recently. That is how the exhibition status pushes the core-loop guidance aside, and how the console's "plan a delivery" prompt loses to an unrelated refresh. Each such hint already carries a `contentVersion`, and the values the callers use seem to encode the ordering I want. The button prompts sit at 80. The core-loop guidance is 4, which falls between the exhibition status while a show is prepared (3) and during a visit (5). So I'll add a `Rank` of `Mathf.Max(priority, contentVersion)` and compare on that, still breaking ties by `announced`. This avoids giving every caller a priority. A hint with an explicit priority below its content version now ranks by the version. That is probably harmless, but the callers still need a look. The comments that speak of "priority" become "rank".

A test should pin down two things. On a fresh game the hint line shows the core-loop guidance ("esc order artwork or aim at the red button"). After standing beside the New Delivery Button and aiming at its Button, the line should switch to the console's "e or click plan a delivery" prompt.